The codec base types for load options and decoded pages sit under a namespace whose name is two unreadable characters. Every codec that overrides the reader and writer entry points has to spell it out. It cannot be typed on a normal keyboard, it renders inconsistently in editors and diffs, and nothing about it says what it holds. New format handlers are hard to write, and existing ones are hard to review. I want these types under a clear, descriptive namespace, with every codec and the shared base class agreeing on it. Reading and writing behaviour must not change.

Right now this monochrome codec overrides GetPageCount, FillPage, CreateReader, CreateWriter, CreateDefaultOptions, ReadPage and WritePage. Each of these takes or returns LoadOptions or CodecPage qualified by the unclear namespace ႳႳ. The two nested helper classes also derive from those types: ReadState from LoadOptions and PageRecord from CodecPage. The logic itself is straightforward. GetPageCount always returns 1. CreateDefaultOptions hands back a new ReadState. FillPage, ReadPage and WritePage cast their argument down to the nested type before using it. Only the type qualifier is the problem.

The cause sits in the shared base, RasterCodec in App.Imaging.Resampling. It declares CreateReader, FillPage, ReadPage, WritePage and CreateWriter as abstract with those same qualified types. Its virtual helpers OpenReader, ApplyCompression, SaveRegion and SupportsMultiplePages use them too. Because an override must match the base signature exactly, the awkward name spreads into every codec. I plan to move LoadOptions and CodecPage into a namespace called CodecModel, which says what the two types are for. Then I will update every reference.

The code suggests a shortcut. I could add a using alias such as "using CodecModel = ႳႳ" at the top of each file, or keep the old namespace and add type aliases. I'm not doing that. The definition would still carry the unreadable name. Each file would need its own alias line, and new codecs would keep meeting the old spelling in error messages and tooling. A real rename keeps one name everywhere: the definition, the abstract base and the overrides. It also leaves nothing to drift.

Because this is a rename, every file has to change together, or the build breaks. The base class abstract and virtual members must change at the same moment as the overrides, or the overrides stop matching. That covers this file, RasterFormatHandler (with its ReaderState and PageRecord), and the Dwf codec (CreateDefaultOptions, GetPageCount, LoadRasterPage and its LoadPage path). Any other codec deriving from these bases also needs it. I still need to search the whole solution for remaining uses of the old qualifier. That includes doc comments, reflection-based lookups by type name, and any serialization that records namespace-qualified type names. A string-based lookup would not fail at compile time, so it deserves a specific look.

As for edge cases, the downcasts stay valid. ReadState and PageRecord will derive from the renamed types, so casting the options or page argument to PagedRasterFormat.ReadState or PagedRasterFormat.PageRecord works as before. Parameter names and order in the overrides do not change. That matters because this file names WritePage's int parameter "length" while the base calls it "pageIndex", and I am not touching that. No public behaviour changes. Callers outside the assembly that referenced the old namespace directly will need updating, so I should check whether any such consumers exist before treating the base types as purely internal.

For tests, the first guard is simply that everything compiles with no reference to the old namespace left. Beyond that, I want a check that CreateDefaultOptions on this codec returns an instance that is a CodecModel.LoadOptions and casts to ReadState. GetPageCount should still return 1. A read-then-write round trip of a small one-bit-per-pixel image should produce the same pixels. Together these pin down that the rename kept the inheritance chain and the override dispatch intact.